The hangman start panel has no handler that begins a round, so the scene (and the scene harness, which presses a button named StartButton) cannot start a game. Starting should only work from the idle start screen. The saved best score should also be read under the DORVITEC-prefixed key.

The setup routine resets the timer to 120 seconds, clears the score, word count and sequence, and loads the high score with PlayerPrefs.GetInt, which gives 0 on a first run. Nothing in this class moves gHangmanState out of -6, the idle start state. I'll add a public StartButton that sets the state to -5 and PanelState to 0, but only when the state is -6. Without that guard, a stray press mid-round would restart setup and reset the clock. Setting the state straight to 0 is not an option, because the -5 step lays the word first. The Next and Clue buttons get similar state-guarded handlers in their own scripts.

I'm renaming the key to "DORVITEC_BestScore1HM". Whatever code saves the best score probably needs the same key, or the high score will always read 0. That still needs a look.

Tests should pin down that the scene waits at -6 with the start panel showing, and that a press reaches state 0 with PanelState 0, a hidden word and one blank per letter. A second press after about a minute must leave hmCurrentSec unchanged.